When the add-on wraps a host form during the host's form-load event, the new wrapper never gets that load event. Its form-load handling, for example on the employee master data form, does not run, so set-up done at load is skipped. The wrapper should receive the load event like any later item event.

Right now the item event dispatcher looks up the wrapper with GetBxFormByID. If none exists and the event is an after-action et_FORM_LOAD, it calls OnFormLoadEvent with the host form. That call is probably where the add-on builds and registers its wrapper. The dispatch does not look the form up again afterwards, so the freshly made wrapper's ItemEventHandler never sees the load event, and anything it does in FormEvent_FormLoad is lost. I'll repeat the GetBxFormByID lookup right after OnFormLoadEvent. If a wrapper now exists and bubbleEvent is still true, I'll forward the same eventData to it. Checking bubbleEvent keeps a veto raised during registration. If no wrapper was made, the old behaviour stays.

Fixing the employee form also means the OK and Cancel button IDs there must be swapped ("1" is OK). A client-driven test should open menu 3590, check that an unknown shift plan is refused with the form's message, and check that a known plan adds the employee.